In the whack-a-mole place test (place_special_001), a local variable is named `game`. That name hides the global `game` class. Because of this, the two checks that balloons are not paused have to reach the singleton through `global::game.ins.balloon.pause`. The qualifier is noise, and it makes the test harder to read next to the other tests, which refer to `game.ins` directly. A reader can also easily mistake the local component for the global game. Please rename the local so it no longer shadows the global, and let the balloon checks use the plain `game.ins` form. The test's behaviour should not change.

The test grabs the `prefab_place_special_001` component and stores it in a local called `game`. It uses that local throughout to read `myPlace.charge_isReady`, iterate `cells`, check each cell's `myAnim.GetBool("active")`, and look up `mole_types[...].score`. Later it asserts that balloons are not paused after the game is hidden mid-play, and again after the player sails away to `place_special_000`. Because the local `game` shadows the type `game` inside this method, those asserts have to write `global::game.ins.balloon.pause` to reach the singleton.

The clean fix is to give the local a name that describes what it is. `whackAMole` fits, since that is what the prefab is. Once the shadow is gone, `game.ins.balloon.pause` resolves to the global type again and the `global::` prefix can be dropped. I could keep the local and the `global::` prefix as they are, but the qualifier only exists to work around a poor name, so renaming is better. I could also pick a shorter name like `g`, but that says nothing about what the variable holds.

Every use of the local has to be renamed, and I must not miss any. That includes the frame loop condition, the inner cell loop and the score lookup, the "Finish!" loop that clicks the empty holes, and the two `Until` lambdas (the charge-ready wait and the `cells.Any(...)` check). If I missed one, it would either fail to compile or silently bind to the type `game`. Binding to the type would fail to compile too, because `game` has no `cells` or `myPlace` members that the lambdas could use, so the compiler will catch any leftovers. The two `global::game.ins` occurrences become `game.ins`. Nothing else in the file needs to change, and other tests that already use `game.ins` are unaffected.

This is a pure rename, so the test's assertions stay identical. It still checks that hits and score are positive, that mastery equals the computed score, that the score text shows "Waiting" and then "Ready", and that balloon pause is false both after the close/open reset and after leaving the place mid-game. The only thing to confirm is that the file builds and the test still passes.